Choosing a language crashes with an index-out-of-range error when the list of supported languages is empty and neither the requested nor the default language matches. It should instead report that no language could be chosen, so callers can handle it.

The language lookup first checks whether `languageAlias` is in `supportedLanguages`. If not, it falls back to the code for `DEFAULT_LANGUAGE`. If that also misses, it takes `supportedLanguages[0]` and only then checks membership again to decide whether to return false. When the list is empty, the index read throws before that check can run. The existing comment already admits this. That second membership check can also never fail for a non-empty list, since the first element is always a member.

So I will check `supportedLanguages.Length == 0` first and return false in that case. Only after that will I assign the first element. I drop the redundant Count check instead of wrapping the old code in a try/catch, because the empty-list case is the only way it can fail. A test should pin down two things. With an empty list, the method returns false and does not throw. With a non-empty list that lacks both the requested and default languages, it picks the first entry.